When a map list description in the binary file has a NUL partway through its fixed-width field, the XML export still shows whatever follows that NUL. Everything after the first NUL should be dropped, so the XML holds only the real description text and no stray leftover characters.

Right now ReadFixedUnicodeString reads charCount * 2 bytes, decodes them as UTF-16, and calls TrimEnd('\0'). That only strips NULs at the end. If the field has text, then a NUL, then more non-NUL characters, the trim stops at the last non-NUL character and the leftovers end up in the description. The fix is to cut at the first NUL with IndexOf and Substring, and keep the whole string when there is no NUL. I still read the full field width first, so the stream position and the behaviour on a truncated stream stay the same. A short ReadBytes still leads to EndOfStreamException on the fatigue read that follows.

In the test I turn the existing fixed-width fact into a theory. One case keeps the 130-letter input and checks it is cut to 128 letters. A new case writes three letters followed by "\0xyz" and expects exactly three letters in the XML. The second case is the one that fails under the old TrimEnd.